The Dradevo wrapper no longer lines up with the types it now has to work with. The game code is numeric, not text, and the promotion callback should use the same Dradevo exception type the rest of the code uses. Until both match, the wrapper probably fails to build.

Right now `ConfigurSDKWithGlobalInfo` reads `NetworkMessenger.DradevoGameCode` into a local `string` and passes it on to `Welmeza.DradevoManager.ConfigurSDKWithGlobalInfo` along with `Market.GOOGLE` and `LogLevel.RELEASE`. The game code is probably exposed as an integer now, and the SDK call probably takes an int as well. So the local should be typed `int`, not converted with `ToString()` or parsed back from text. Conversion in either direction would only hide the mismatch, and a parse could fail at runtime.

`GetPromotion` names its callback type as `LDAction<string, Welmeza.DradevoException>`. Elsewhere, for example in `Util` near `ShowClickWrap`, code refers to the exception unqualified as `DradevoException`. I'll write it the same way here so every callback signature matches. Whether that name resolves to the `Welmeza` type or to another one still needs a look. If they differ, existing callers passing lambdas typed against the old exception will need updating.

The behaviour of `GetPromotion` itself doesn't change: it does nothing unless the platform is WELMEZA and a user is logged in, and in that case `CallBack` is never invoked. Mainly a compile check is needed. A test could also confirm that configuration forwards the integer game code unchanged.